Starting the tutorial breaks the game controller. No AI is created for the tutorial, so the controller either keeps whatever AI the previous game type left behind or has none at all, and the reset path uses it without checking. The tutorial plays by 8-ball rules, so it should get the 8-ball AI. Two smaller problems sit in the same class. The AI's target pitch is clamped but never taken from the camera. The 3D camera adjust messages to the peer also need to pass the full set of arguments.

In StartGame the switch on game type builds both a rule and an AI for the 8-ball and 9-ball cases. Case 100 only builds a TutorialRule. The existing comment says this plainly: m_PoolAI keeps the previous type's object, and _Reset calls it with no null check. A fresh tutorial therefore crashes, and a tutorial after a 9-ball game drives the wrong AI. TutorialRule derives from EightBallVsRule, so PoolAI8Ball is the right match. I'll construct it with `this` in case 100, the same way case 0 does. I prefer this to adding null checks in _Reset, because the tutorial needs a working AI whose type matches its rule, not just one that avoids a crash. I'll rewrite the comment so it no longer describes the tutorial as having no AI.

The pitch block is a separate bug. Both branches assign CSf.Pitch to m_PoolAI.pitch. The next line then clamps m_PoolAI.targetPitch between CSf.minPitch and CSf.maxPitch, and the line after that assigns pitch again. As written, targetPitch is never fed from the camera, so the clamp acts on a stale value. Those branches should assign targetPitch instead. The clamp and the final pitch assignment then make sense as they are.

The two camera adjust calls to NetMgr.Instance().Pvp, for CAMERA_3D_FINE_ADJUSTT and CAMERA_3D_ADJUSTT, need three more trailing arguments: -1, -1 and false. This probably follows a change to the Pvp signature, and the other call sites such as SpinBigCtr still need a look. For tests, a headless play test should join a TutorialRule with the AI the way StartGame does, reset, and check that the AI exists and is the 8-ball kind. A second test should check that the pitch handling leaves targetPitch inside the camera's limits.